The five-screen report code (FiveScreenBLL, FiveScreenLastBLL, FiveScreenStandardBLL) has nothing in the EF model to query or save through. Reports, station-to-model links and standards therefore can't be added, updated, deleted or listed. These screens need to work against the database like the other reports do.

The EF context today exposes sets for the commonly-inspection tables and others, but nothing for the five-screen report tables. The BLL classes in the Report namespace expect to reach those rows through the context, so the entity classes for the report, its station/model link and its standards have to exist, and the context needs a DbSet property for each. I am adding the three properties beside the existing ones, in the same public virtual style and with property names matching the entity type names. That keeps the BLL code working the way the other reports do, and I don't need a separate data-access path.

One of the BLLs still points at Common.JSONTools, and it should use JSONTools the way the rest does. A test should pin down the main flows. The latest report by name is the newest one. SearchInfoAll lists entries. A second station link with the same StationID is rejected. Renaming a standard to a name already in use fails. Decimal fields like Beta come back exactly as saved.